Every call history row records the server-mode flag as false, even when TAPI is running in server mode. As a result, history can't tell server-mode calls apart from the others. Rows written at call start and rows updated at call end should both carry the real mode.

Right now the history-store call made when a call begins passes a literal false in the server-mode position, followed by true. The update made when the call ends, just before the entry is removed from CallHistoryDictionary, passes the same literal false. So the flag ends up false no matter how TAPI is running. The fix is to pass EIOBoardData.IsTAPIInServerMode in that position at both call sites, leaving the true after it as it is. I have to change both places. If I only fix the start, the end-of-call update, which rewrites the same row, would probably set the flag back to false.

I'm reading the flag from the shared board state at each event instead of saving it per call. That means a mode switch in the middle of a call would be picked up at the end event. That seems acceptable, but it's worth keeping in mind. The telephony test that checks CalledNumber should also require IsServerMode on the stored row. The test probably runs in server mode, and a stale false would fail it.